In the SwapShot page, saving the result can throw when the chosen destination is locked, read-only, or access is denied, and that error goes unhandled. Separately, loading the result image by file path builds a URI with a "?t=" query string to avoid stale cached images. That is fragile for local file paths. Saving should fail without crashing, and refreshed results should still show the new image.

When the page loads an image by file path, it appends "?t=" plus DateTime.Now.Ticks to the path so the decoder does not reuse a cached bitmap. Gluing a query string onto a file path is fragile, and the code's own fallback in the catch suggests it already breaks. BitmapImage has BitmapCreateOptions.IgnoreImageCache for exactly this purpose, so I set that on a BitmapImage built from the plain path. I keep the existing fallback to a plain BitmapImage. The earlier branch that reads the bytes through a MemoryStream stays as it is.

In the save handler, File.Copy from VM.ResultPath to the picked file runs inside Task.Run with nothing catching errors. A locked or protected target raises IOException or UnauthorizedAccessException, and that escapes the async handler. I catch those two types only, and let other failures surface as before. Some related save handlers probably need the same guard, and those that set StatusText can show the message. This page's code doesn't set a status line, so here the failure is swallowed quietly. A test should check that copying to a read-only target does not throw, and that reloading a result file that has been overwritten shows the new pixels.